The Module class declares its memory and SQLite entry points as bare externs with no native library to bind to, so the code cannot run against the ordinary SQLite 3 library installed on the system. Allocating and freeing memory, returning a double from a SQL user function, setting the busy timeout and closing a database all need to reach real native code. The aim is for these calls to work on a standard SQLite 3 install with the C runtime, with no special native module shipped alongside.

Right now @new, delete, sqlite_set_result_double, sqlite_busy_timeout and sqlite_close are static externs carrying only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing tells the runtime where their bodies live. Without a native module providing them, the first call into any of them probably fails at bind time. The rest of the database layer is being rebuilt on top of libsqlite3, so these entry points have to resolve against that library and the C runtime.

Five of these map one to one onto exported C functions: malloc, free, sqlite3_result_double, sqlite3_busy_timeout and sqlite3_close. For those, the smallest fix is a DllImport with an EntryPoint, pointing at "libc" or "sqlite3". The managed names stay as they are, so every caller keeps working, and I leave the existing attributes in place. I don't write managed wrappers for these. A wrapper would add a layer for no gain, and the new wedge file already uses plain DllImport for the sqlite3_* calls it makes. Entries such as sqlite_finalize, whose signature takes an extra sbyte** that sqlite3_finalize lacks, cannot map straight across. Those belong in the wedge code, and strdup and the other externs still need a look to see where they end up bound.

There are some mismatches I should keep in mind. sqlite3_close and sqlite3_busy_timeout return int, but they are declared void here, so their result codes are dropped. @new takes a uint while malloc takes size_t, which is 64-bit on 64-bit platforms. DllImport's default calling convention also probably needs checking on 32-bit Windows. A test should open a database, set a busy timeout, run a query that calls the decay function so the double comes back through sqlite_set_result_double, close the database, and do an allocate/free round trip.